When the PinkGang team's special skill ends, a player who was given the dribble skill but never used it keeps it. That player still reports having the skill after the team's skill gauge is reset. The dribble skill should be taken back from every player when the team's skill ends, whether or not they used it, so players cannot carry it past the skill window.

The PinkGang dribble decorator's IsInSpecialSkill returns true unconditionally, and the matching avatar decorator in the PassToTen namespace does the same. So any player who receives the decorator counts as being mid-skill forever. When the team's skill ends, whatever cleanup checks whether a player is still in the skill probably treats the idle holder as busy and never strips the decorator, so HasSpecialSkill(EAction.Dribble) stays true. The fix is to make IsInSpecialSkill return m_IsDribbling, which covers only the span from the prepare step until the finish ends. I could special-case the reset path instead, but the unconditional true is the real lie. Fixing it at the source keeps every caller consistent. I'll change both decorators the same way.

A player who is actually mid-dribble should still report true, and that path still needs a look. The test builds a PinkGang match and decorates Avatars[1] with AvatarDecoratorPinkGangSS. It sets the debug gauge to 1 and activates the team skill, then asserts that HasSpecialSkill(EAction.Dribble) is true. It then calls ResetSpecialSkillGauge and asserts the skill is gone.